The comment above the SQC report variable registrations in the Pue7 variable table points readers to a source file named "Var.7.cs". That name is opaque, so someone looking for the SQC report functions cannot tell where they live. The comment should name the file that actually holds them.

In the Pue7 namespace, the variable table registers entries starting at Vars[360]: SqcDataRozpoczecia, SqcDataZakonczenia, SqcNrPartii and the rest, all labelled Etxt.uniwRaportSQC. The comment above them says they are defined in Var.7.cs. The SQC functions are being moved into a file named after their feature, Var.SqcReport.cs, so the numbered name would be stale. A reader who searches for the stated file will not find it.

This is a comment-only edit. No registrations, indices or labels change, and there is nothing for a test to pin down. The only check I need is that Var.SqcReport.cs exists and holds these Sqc functions. I also need to confirm the file is actually renamed in the project. Other comments in this table probably refer to files the same way, such as the KTP note just above. I should grep for any remaining mentions of "Var.7.cs" so none still point at the old name.